In the ad downloader, the local holding the cache directory path is called `imgDirPath`, though the cache holds any downloaded ad file, not just images. The misleading name makes the code harder to read. It should be renamed to reflect what it is, with no change in behaviour.

In `CreateCacheDirectory` and `GetCacheFullFilePath`, the result of `GetCachePath()` goes into a local named `imgDirPath`. That directory is a general cache: `GetCacheFullFilePath` builds a path for any `fileUrl` by appending a hash of the name and `Path.GetExtension(fileUrl)`, so it is not tied to images. The name probably dates from when only images were cached, and now it misleads anyone reading the download code. I'll rename it `cacheDirPath` so it matches `GetCachePath` and `CreateCacheDirectory`.

Both variables are locals, so nothing outside these two methods can depend on them and the compiler will catch any use I miss. The path concatenation, the hashing and the directory creation stay exactly as they are. There is no new behaviour for a test to pin down, and a build is enough. This fits the wider cleanup of unclear names elsewhere in the project, such as `sphereCollider`, `newNone` and the misspelt `percet` and `Starring`.